The shop-and-settings test checks that the Facebook button opens a literal page address typed into the test. If the game's link changes, for example in a rebrand, the test breaks even though the button still works. The test should follow whatever address the game itself uses.

Right now the shop test asserts that the captured output contains "open url: " followed by a hard-coded Facebook address. The game's code almost certainly keeps that link in its shared Const class. Other values in the same class, like URL_DOWNLOAD_SITE, are already read from there by the services test. So the duplicate literal is the only reason the test is tied to one particular brand. I will build the expected text as "open url: " plus the Const entry for the Facebook page, likely named URL_RALTETRO_FACEBOOK. I still need to check that this entry exists and holds exactly what the button passes when it opens the page. Because the check is a substring Contains on the whole output, any small difference would make it fail quietly.

The same cleanup applies to the sibling tests. The solo rate URL should come from the download-site constant. The share text and the achievement key should come from their Const strings. Product ids should be read from BoloIAP's own fields. The purchase messages should be matched loosely rather than by game name. What the tests must still pin down is the behaviour: the correct link opens exactly when its button is pressed.